The UI controls SkillTreeItem, SkinItem and InputFieldControl alias the EZData namespace as "ValueType". That name shadows System.ValueType and reads as if it meant the .NET type. It makes the bindable property declarations confusing. The controls should refer to EZData's Property types plainly, with no change in behaviour.

Right now SkillTreeItem declares `using ValueType = EZData;` and writes every bindable field as `ValueType.Property<string>`, for example the skill-points and block-name properties. SkinItem and InputFieldControl do the same for their texture, bool and string properties. The alias adds nothing. It collides in name with System.ValueType, and SkillTreeItem and SkinItem both import System, so anyone reading `ValueType.Property` has to stop and work out which one is meant. The plain fix is to import EZData directly and write `Property<T>`.

I'm choosing a direct using over keeping a better-named alias because the alias only ever prefixes Property. The risk is ambiguity: if Data, UnityEngine or System exposes its own `Property` type, an unqualified `Property<T>` would no longer resolve. That still needs a check. Types, field names and the getters and setters stay the same. So the test is that the project compiles and the bindings still update through SetValue.